The deposit handling on the order form crashes with a null reference when no Terms of Sale is selected. After the deposit is deleted, it also keeps processing as if a deposit still existed. It should handle an empty selection without throwing, and stop once the deposit is deleted.

Right now the required-percent lookup builds its @ItemText parameter with cboTermsOfSale.EditValue.ToString(). That throws as soon as EditValue is null, which probably happens when the combo has no selection. I'll use Convert.ToString instead, which gives an empty string for null. The query then probably matches no row, ExecuteScalar returns null, and Convert.ToDecimal turns that into 0, which the existing comment already describes. I could add an explicit null check with an early exit. But that would add a separate path, while the current one already yields 0 for "no matching terms".

In the earlier branch, the else that calls DeleteDeposit() falls through to whatever follows the enclosing blocks. That code probably still works with a deposit that no longer exists. Returning right after DeleteDeposit() stops that. Tests should cover two cases: clearing Terms of Sale gives 0 percent and raises no exception, and the delete branch runs nothing after the deletion.